The robot-base screen accessibility classes expose public getters for the controller states and controller mode they are gated on. Nothing should depend on these from outside. They widen the public surface and invite misuse. The classes should keep this configuration internal and expose only whether the window is accessible.

Two accessibility wrappers in the RobotBase screens namespace hold their gating configuration in private fields, m_States (an IRC5.ControllerState mask) and m_Mode (an IRC5.ControllerMode). Each also republishes that field through a read-only property, States and Mode. The only behaviour that matters is IsAccessible. For the state-based class it returns true when m_Controller is null or when m_Controller.State overlaps m_States. Those fields are set at construction and read internally, so the public properties add nothing the classes themselves need.

I plan to delete both properties and keep the fields and the IsAccessible logic unchanged. I could mark the properties internal instead, but that still leaves dead surface area. Any callers elsewhere in the project that read States or Mode still need a look and must be adjusted or removed. A test should confirm that IsAccessible behaves the same as before: true with no controller, and true or false depending on the state mask and the current mode.